Loading a data file and exporting results each start a background thread, but nothing stops the user from starting another one while the first is still running. A second load clears the plot lines and the data lists while the first thread is still filling them, and an export can run while a load is changing the same data. The result is mixed or corrupted results and possible crashes. While a load or export is in progress, further load or export requests should be ignored. A failure inside the work must not leave the app stuck refusing new requests.

Right now, when SelectedTxtFilePath exists, the load handler clears the old plot lines and all three data lists, including mCalcData, and then starts a background thread running OnLoadDataThreadFunction. The export handler shows a save dialog and, if the user confirms, starts a thread running OnExportValueThreadFunction with the chosen path. Neither handler checks whether a thread is already running. A second click on load therefore clears lists that the first thread is still writing to, then starts a second writer on the same lists. Export can read those lists while a load is changing them.

I will add one int field, mBusy, shared by both operations, so that loads and exports also block each other and not just repeats of the same action. I claim it with Interlocked.CompareExchange from 0 to 1 and release it with Interlocked.Exchange in a finally block on the worker thread. I prefer this to a lock because the UI thread should never wait: a request made while busy is simply dropped. In the load path the claim comes after the File.Exists check and before the clearing, so a rejected click leaves the current data alone. In the export path the claim sits after ShowDialog() returns true in the same condition, so the flag is taken only when the user confirms. If the app is busy, the dialog still appears and then nothing happens. That is acceptable for now, but it is silent. Each thread body is wrapped in a lambda so the release always runs. The load wrapper also catches and discards exceptions, so a parse failure no longer escapes the background thread. The export wrapper has no catch, so its exceptions still propagate after the flag is reset.

One subtlety: results reach the charts through the dispatcher. The flag is probably cleared when the worker function returns, which may be before queued UI updates have run. That still needs a look. Tests should pin down four things: a second load while one is running is ignored and the data is not cleared, an export during a load is ignored, the flag resets after a thrown exception, and a new load works after the previous one completes.